The UTInspector constructor's search for the first frame grabber in the device manager is more convoluted than it needs to be. It uses a separate local, a redundant type check and a nested null check. It should be a short, readable scan with exactly the same behaviour.

Right now the constructor walks aManager from 0 to DeviceCount - 1. It stores each GetDevice(i) result in a UTBaseDevice local and checks it for null and with `is UTFrameGrabber`. Then it casts with `as` and checks the cast result for null again before breaking. The `as` cast already returns null both for a null device and for a device of the wrong type. So a single `as UTFrameGrabber` assigned straight into m_FrameGrabber, followed by one null check and a break, does the same job, and the aDevice local can go.

One edge case matters. m_FrameGrabber is now overwritten on every iteration, including with null for non-matching devices. That is fine because the loop stops at the first hit and the field starts out null anyway. The "first match wins, later ones ignored" contract and the exception thrown when nothing is found stay the same. Nothing outside this constructor needs to change. A test should pin three cases: the first of several frame grabbers is chosen, non-grabber and null devices are skipped, and a manager with no grabber still throws.